In the signal timing report, intergreen and max green values flagged with "* " print with only two significant digits. A 12.5 second value loses its decimal, and 120 comes out in exponent form. These rows should show one decimal place, like the neighbouring timer rows.

In the branch that marks a phase with "* ", the report writes TimerIntergreen[1, i] and TimerMaxGreen[1, i] through AddRowString with ToString("G2"). "G2" keeps two significant digits, not two decimals. So 12.5 rounds to a whole number, 3.5 stays 3.5, and any value of 100 or more switches to scientific notation such as 1.2E+02. The other branch, and the rows that follow for TimerQueClearTime and TimerGreenExtension, go through AddRowFloat with a precision argument of 1. That probably means one decimal place, so the flagged cells come out inconsistent with everything around them.

I can't simply call AddRowFloat here, because the "* " prefix has to stay in the string. Switching both calls to "F1" gives a fixed single decimal for every magnitude while keeping the marker. A check should cover values such as 4.0, 12.5 and 120.0 in the flagged branch: each should render as "* " plus one decimal and no exponent. How the midpoint rounds still needs a look against AddRowFloat so the two branches agree.